On this page the PWM/PFM wiring diagram window does not open 200 units right of and below the main window, as it does on the other pages. Closing the diagram window also leaves the page still holding it, so the next show command tries to close a window that is already closed instead of opening a fresh one. Both behaviours should match the other device pages.

The view model already has ShowPWMPFMWiringDGCmd and a ResetWiringDiagramWindows method that sets pwmPfmDiagWin to null. Nothing calls that method when the user closes the window, so the stale reference survives. The shared diagram window probably binds loaded and closing commands that the other device view models expose. This view model offers no such commands, so those bindings find nothing here, and the window keeps its default position. The test that maps WiringDGWindow to the view models that back it probably checks those bindings, and this view model is in its list. I still need to confirm that in the window's markup.

I will expose two ICommand properties next to the existing commands and create them in the constructor with ActionCommand. The loaded command takes the window as its parameter and sets its Left and Top to Application.Current.MainWindow's plus 200. The closing command reuses ResetWiringDiagramWindows rather than duplicating the reset. A test should confirm that every command the diagram window binds resolves on this view model.